Turning the debug logging setting off in the settings form does not actually stop debug and trace output; once enabled, those levels stay on until restart. Toggling the setting should switch debug and trace on and off, while info and above keep logging.

Where the threshold is applied, the code loops over every rule in LogManager.Configuration.LoggingRules and calls EnableLoggingForLevel(loggingThreshold). That only adds a level; it never removes one. So switching debug on enables Debug or Trace, but switching it off just enables the higher threshold again, and the lower levels remain active. The fix is to call SetLoggingLevels(loggingThreshold, LogLevel.Fatal) per rule, which replaces the enabled range outright, then keep calling ReconfigExistingLoggers so existing loggers pick it up. Disabling levels one by one would also work but is easy to get wrong.

The test should drive the real SettingsForm on the UI thread: tick chkDebugLogging true then false, click btnOk, and assert on a logger obtained beforehand that IsDebugEnabled and IsTraceEnabled follow the checkbox while IsInfoEnabled stays true. Separately, the quick-translate timing check should reset ElapsedTimeWatch before returning true, so the next measurement starts from zero.